When an acknowledgment of receipt for an envelope or its CFEs comes back wrong, the report messages have no readable Spanish text for it. This covers a badly formatted CFE number, a CFE that does not belong to the issued envelope, a response that fails its schema, and an envelope id that does not match. Operators need clear messages that name the CFE or envelope involved.

This class in the Reports namespace holds user-facing texts as const strings, such as the "sobre del receptor sin CFE vigentes" text and the schema-validator timeout text. Some are plain sentences and others probably take format arguments. It has no entries for the acknowledgment failures. Code that checks an acknowledgment of receipt probably needs to name each of these cases, so I am adding them here in the same style. I am not moving them to a separate resource file, because the class already keeps its texts as constants. The identifiers are long and unclear, but I will use them exactly as written, since callers probably refer to those names.

Each text carries placeholders, and callers have to pass matching arguments. The number-format and schema texts take one argument. The CFE-not-in-envelope text takes four: type, series, number and the envelope. The two envelope-mismatch texts take two: the local envelope and the one in the acknowledgment. A test should format each string with sample values and check that every placeholder is filled, with no FormatException. The call sites that check acknowledgments still need a look to confirm they use these texts.